The main settings form of the webcam monitor carries hand-written boilerplate that makes it harder to read and keep correct. The locking in the motion-level update and in form closing is spelled out by hand, with no benefit over the usual language form. The fallback for out-of-range suppression intervals repeats the up-down control's 1–60 s range as literal numbers, so the two could drift apart. There are also a few needless locals and redundant type arguments. Tidy this up so the code is shorter and the range check follows the control itself. Behaviour must stay exactly the same.

Today `UpdateMotionLevel` and `Form_FormClosing` each take `_syncRoot` by hand. They declare `lockTaken` and `lockObject`, call `Monitor.Enter(lockObject = _syncRoot, ref lockTaken)` inside a try, and call `Monitor.Exit` in a finally when `lockTaken` is set. This is the same shape the C# `lock` statement already produces: the lock object is evaluated once, the taken flag is tracked, and the exit happens in a finally. So I can replace both blocks with `lock (_syncRoot)` and lose nothing. Once that is done, `System.Threading` is no longer used anywhere in this file, so its using directive can go.

The lock still matters. The comments explain that closing releases the detector under the same lock that detection runs under. A queued update that arrives after closing then finds `_motionDetector` null, disposes the frame and returns 0. I keep those comments and move them above the `lock` statements. The bodies stay unchanged. The label is still visible only when `MotionLevel` is strictly greater than the trigger `Value`. Closing still skips `UnsubscribeEvents` when `_camera` is null and always calls `ReleaseResources`. `_syncRoot` is probably a readonly field. If it were reassigned, both the old code and the new code would lock whatever it holds at that moment, so there is no difference between them there.

The settings loader currently checks `seconds > 60 || seconds < 1` and falls back to 5. The comment ties that range to the up-down control. If someone later changes `nudSuppressInterval`'s Minimum or Maximum in the designer, the literals would silently disagree: values the control accepts could be thrown away, or an assignment could throw. Comparing against `nudSuppressInterval.Maximum` and `nudSuppressInterval.Minimum` puts the range in one place. The control's bounds are probably 1 and 60, as the comment says, and I'll confirm that in the designer so behaviour really is unchanged. The comparison stays strict, so a value exactly equal to either bound is kept. One edge case remains: the fallback 5 is still a literal. If the range were ever narrowed to exclude 5, the fallback assignment itself would throw. That doesn't apply to 1–60, and I'm not changing it here.

The remaining edits are cosmetic. `IndexToColor` copies `index` into `selected` only to switch on it, so I switch on `index` directly. In `DetectMotionLevel` the two `DisposeAndClear<Image>(ref frame)` calls can drop the type argument, because `frame` is an `Image` and inference from a ref argument picks exactly that type. I should still check `DisposeAndClear`'s signature to make sure no other overload becomes a better match. The frame is still disposed after detection and on the null-detector path, and the frame-null path is untouched.

I considered wider tidying, such as restructuring `UpdateMotionLevel` or guarding the fallback value against the range. I'm keeping this to mechanical, behaviour-preserving edits so the change is easy to review. The same kind of cleanup happens elsewhere alongside it, for example returning a dialog result directly and counting characters against a text box's `MaxLength` instead of a literal. Nothing outside this file needs to change for the edits here.

For tests, I'd pin down the interval loading. Stored values of 0.5 s and 120 s should load as 5, while exactly 1 s and exactly 60 s should load unchanged. The label should stay hidden when the level equals the trigger and show when it is above it. After the form has closed, an update should return 0 and dispose the frame without throwing. The locking itself is hard to unit test, but a test that closes the form while updates are queued would catch any regression in the ordering.